Schematron validation output shows the wrong text for rows that pass. For a PASS row, the message is built from the rule's message text plus diagnostics and missing-element text, even though a passing rule has no diagnostics. A PASS row should show its Pattern, the same way Report rows already do. The duplicate-suppression check has to agree with what is shown, so repeated PASS entries collapse correctly.

ConvertValidationRow picks the message for each Schematron.ValidationEntry. If PassFail is Report it uses Pattern. Any other outcome gets MessageText with the output of ProcessDiagnostics(DiagElements) and ProcessMissing(MissingElements) appended. That second path fits failures, but PASS rows carry no diagnostics. Sending them through it gives a misleading failure-style message. The comment also warns that those strings must be well-formed XML with a root element or XDocument.Parse throws, and I'd rather not depend on what a passing row holds there. The simplest fix is to widen the existing Report condition so PASS also takes the Pattern branch. A new branch would be needless. I'll update the comment to say PASS rows have no diagnostics. The diagnostics attribute stays DiagElements and MissingElements joined by a space, so nothing else in the call changes.

The loop below computes outputMessage for its uniqueFields check. Its comment says it must choose the same text ConvertValidationRow shows, so it needs the identical condition. Otherwise PASS rows get deduplicated by MessageText while Pattern is displayed. I should check elsewhere for other places that branch on PassFail.Report for message text. A test should confirm a PASS row's message equals its Pattern, and that two PASS rows with the same Pattern appear once.